Many source files in the configuration business objects carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces unused-using warnings. Clean these files up so they import only what they actually use, with no change in behavior.

This file imports several jaltaRen namespaces that nothing in it appears to use: the CSTA business objects, Framework.Common.Administration, DataProvider, Localization, SqlHelperProvider and Xml. Such leftovers usually pile up as code gets moved around. They make the file look tied to data access, XML and localization when it probably isn't. The same pattern shows up across many sibling files, so I'm treating this as one sweep. I'll trim only the directives that are unused, not reorder or reformat the rest.

The risk is dropping a directive that something still relies on. That could be an extension method, a type picked up only through that namespace, or an attribute. Extension methods are the sneaky case, since nothing names the namespace at the call site. So I'll rely on the compiler, or the IDE's unused-using analysis, rather than reading the file by eye. There's no new behavior to test. The check is that the solution builds cleanly with no new errors and that the existing tests still pass unchanged.